The serial-port frame classes clutter their constant declarations and frame-type comparisons with explicit (byte) and (int) casts on literals that already fit their target type. The casts add noise and suggest a conversion is happening when none is. I want these redundant casts gone across the frame parsers so the offsets and type codes read plainly. Behaviour must stay exactly as it is.

In PNSerialPortFrame_Response the command-type constants such as BYTE_COMMAND_TYPE_SYSTEM are declared as const byte and still written with (byte) on small hex literals. The readonly int offsets (OFFSET_COMMAND_TYPE, OFFSET_COMMAND_PARAMS, LENGTH_COMMAND_PARAMS, OFFSET_COMMAND_RESPONSE) carry (int) on int literals. In getCommandResponseData the result of getValidFrameType is compared against (byte)0x02. None of these casts change anything. A constant int literal within byte range converts to byte implicitly, and an int literal is already int. The comparison gets promoted to int either way, so the plain literal gives the same result. I only drop the casts and keep every value, type and modifier as it is.

The sibling parsers have the same pattern, so I clean them in the same pass: the sensor-jump-result frame, the gyro-calibration frame, and the other frame classes. The gyro sum check needs a careful read. It adds three bytes as ints and compares the total with zero. Without the cast, that is still an int comparison against zero. I leave the declarations that are not literal-to-same-type, such as static readonly byte fields initialised from (byte)121, for a separate look. Those casts are not needed either, because a constant int literal within byte range converts to byte implicitly even when it initialises a static readonly byte field. Tests should pin down that the parsers still accept and reject the same frames for frame types 0x02 and 0x03, and that the offsets stay unchanged.